The two My Number datasets, mynumberTable and mynumberCorrectTable, expose their tables only as a plain DataTable. The tables are built by a private helper from a list of column names passed in at each call site. Callers get no type that says "a table of My Number entries, one row per person". They also have to reach through Rows.Count to learn how many people it holds. I want both datasets to expose one shared, named table type. Its columns should be fixed in one place, and it should report its row count directly, so callers can work with the tables more clearly.

Today each dataset builds its table by calling the static MakeTable with the table name and the same five column names: mynumber_id, mynumber_id_cloud, mynumber, deletedate and name. All five are strings. The mynumber and mynumberCorrect properties return the result as a plain DataTable. Because the column list is repeated at both call sites, the two tables could drift apart, and nothing in the type says what a row means.

I'll make a public nested class that derives from DataTable. Its constructor takes the table name, passes it to the base, and adds the five string columns itself. It also gets a Count property that returns Rows.Count. Both datasets then create it with their own table name and return it from their properties. A subclass beats keeping MakeTable: the column set lives in one constructor, and the type can carry helpers like Count. Because it is still a DataTable, anything that takes the property as a DataTable keeps compiling and behaving as before. That probably includes the new logging method that walks a DataTable's rows. Table names, column order and column types stay the same, so the ItemArray order is unchanged for code that reads rows by position.

Any caller that assigns these properties into a DataTable variable still works. Only code that wants Count needs the new type. MakeTable goes away, so I should check that nothing else in the project calls it. A test should check that both tables have the five columns in order, each typed as string, with the expected table names. It should also check that Count tracks adding and removing rows, starting at zero.